Get, Update and Delete Entities List each declare the same target, suppression, where-constraint and Skip/Take properties. They also carry near-identical validation. The copies have already drifted: Delete never reports a where constraint that has no property. Fold the shared part into one place so all three behave alike and stay in step. Delete keeps its stronger error for a missing where constraint.

Today GetEntityListAction, UpdateEntityListAction and DeleteEntityListAction each derive from BaseAction and implement IEntityAction and IActionWhereConstraints. Each one redeclares TargetName, the two suppress flags, WhereConstraints, Skip, Take and their parameters, and each writes its own ValidateAction. All three check for a missing target. Get and Update warn when no where constraint is set and error when a constraint has no property. Delete instead errors with "Without a where constraint all records would be deleted." and has no property check at all. That divergence is the kind of bug that copy-paste breeds. I put everything shared into an abstract base that the three classes derive from, and the validation lives there once. The only real difference is the message for a missing where constraint, so I expose it as a protected virtual Error that Delete overrides with its error-level text.

Update keeps its own ValidateAction for UpdateParameters and calls the base version first. Delete gains the empty-property check, which is intended. Get ends up as little more than a constructor. I am doing the same for If and While Loop through a shared conditions base. Serialization should probably be checked too: the property names stay the same, but inheritance could change the order in which they are written. Tests should pin down that Delete gives an error and Get/Update give a warning when constraints are empty. They should also check that all three flag a constraint with a blank PropertyName.